The jitter level sweep measurement class is cluttered with casts that add nothing. Its generator, settling and notch-filter properties cast fields to the type they already return. Most of its graph accessors cast the result of GetGraphObject to object and then to the graph interface. The same noise appears in the sibling measurement classes. It makes the accessors hard to read and hides which conversions are real checks. I want these accessors reduced to the casts that actually matter, with no change in what any property returns or when it throws. The public API must stay exactly as it is.

Right now this measurement's accessors fall into two groups. The first group returns fields under an explicit cast: InternalGenerator cast to IJitterLevelSweepGenerator and again to GenericBaseGenerator, _notchFilterFrequency cast to IDoubleSetting, and _settling cast to SettlingParametersCollection. The second group is the graph and context accessors. Each one takes the value from GetGraphObject or from ContextRecord on BaseMeasurement, widens it to object, and then narrows it to IXYGraph, ILinearityXYGraph, IHarmonicXYGraph or JitterLevelSweepContext.

Neither pattern is needed. For the field accessors, I expect the declared types of InternalGenerator, _notchFilterFrequency and _settling to already convert implicitly to the property types, so the cast is noise. The compiler will tell me if I'm wrong for any of them, and then I keep that one cast. For the graph accessors, the object hop only forces an object-to-target cast. A direct cast from a non-sealed class or interface reference to an interface is always legal at compile time and is checked at run time the same way. The same holds for a downcast of ContextRecord to JitterLevelSweepContext.

So I am keeping the direct cast on every graph and context accessor and dropping only the intermediate object. I am not switching these to `as`, which would turn a wrong-type failure into a silent null. I am also not going through a generic typed lookup, which would widen the change into GetGraphObject itself. The aim is purely cosmetic: same throw behaviour, same return values.

There are a few edge cases to check. A null from GetGraphObject or ContextRecord still casts to null, and an object of the wrong type still raises InvalidCastException. The one difference the object hop could hide is a user-defined conversion operator on the source type. Going through object bypasses such an operator, while a direct cast would invoke it. I don't think any graph or context type defines one, but I should confirm that before calling this behaviour-neutral. The class also exposes SinadRatioVsJitterLevel through two separate properties. I am leaving both alone, since this work is about casts and not about which graph each property returns.

The sibling classes get the same treatment so the code base stays consistent. The frequency-sweep measurement has a long list of graph accessors, including the distortion-product ones that read ResultCollection directly. The level-and-gain measurement has its generator, meter, context and settling accessors. The level-ratio measurement has its generator and settling accessors. I am keeping each accessor's source as it is: the distortion-product graphs still come from ResultCollection, and the RmsLevelAcPlusDc meter still goes through GetGraphObject. The stretch of this class between the linearity graph and the SINAD graph probably has similar accessors, and it still needs a look to make sure nothing is missed.

For tests, a clean build is the main check, because any cast that was actually doing a conversion will fail to compile once it is removed. Beyond that, a test should construct the measurement and assert that each graph property returns the same instance as GetGraphObject for the matching MeasurementResultType. It should also assert that the generator, settling and notch-filter properties return the underlying field instances, and that the context property still throws InvalidCastException when ContextRecord holds some other type.